The tree-loading and lookup methods in this data-access class all follow the same wasteful pattern. Each builds an empty DataTable, immediately throws it away when the query result is assigned, and then returns the variable. One method also builds a constant SQL string by appending it to an empty string. Others call ToString() on a value that is already a string. This is noise that makes the class harder to read and review. I want these methods tidied so each one simply returns the query's first table, with exactly the same SQL and results as today.

Every method here goes through SQLHelper.Instance.ExecuteDataSet(...).Tables[0]. Before that call, most of them declare `DataTable dt = new DataTable();`. Get_TreeLoad, the two Get_TreeItems overloads, Get_TreeItems2, GetFBFXTreeLoad, GetFBFXNameByCode, GetLinkData and the linker method that unions U_TongYong, U_CommonWords and U_CommonFangAn all do this. The fresh table is never used. It is overwritten by the query result on the next statement, or after the SQL-selection block in Get_TreeLoad, and then returned. So the allocation is dead work, and the extra variable hides that each method is a single query-and-return.

The fix is mechanical. Where the method only returns the table, I return ExecuteDataSet(...).Tables[0] directly and drop the local. GetFBFXNameByCode still needs the table to read Rows[0][0], so it keeps a local, but I declare it at the point it is assigned. I don't touch its Rows.Count check or the way strR is filled and returned.

In GetLinkData, strSQL starts as "" and then has the constant query appended. I collapse that into a single initialiser holding the same text. I keep the double space before "order by". It does no harm, and keeping it means the SQL sent to the server is byte-for-byte unchanged.

GetLinkData and the union method both call strSQL.ToString() on a string. That returns the same string, so I drop it. The union method builds its statement with several += steps, and I leave those as they are. They read clearly as three parts of one query, and merging them gains nothing.

I considered going further. Each ExecuteDataSet call could be wrapped in a shared helper, or the string-concatenated queries could move to parameters, since EscapeSql is already applied to the inputs. Both would change behaviour or the SQLHelper call pattern, and this task is a readability cleanup. I'm leaving query construction and EscapeSql usage exactly as they are, so Get_TreeLoad's strType branching and the EscapeSql wrapping of type, pnote and sCode stay unchanged.

As for edge cases, dropping the pre-built DataTable changes nothing observable. If ExecuteDataSet returns a DataSet with no tables, Tables[0] throws the same exception whether or not a throwaway table was made first. A null result would fail the same way in both versions too. Callers still get the same DataTable instance the helper produced, so nothing changes for them. The methods' signatures and return types stay the same, so callers need no changes. Any test here would fix the contract in place: each method returns the first table of the result for the same SQL text. With a stubbed SQLHelper, I would check that the captured SQL strings match the current ones exactly, including the odd spacing. I would also check that GetFBFXNameByCode still returns an empty string when no row matches and the Name column value when one does.